When one mount's delivery fails, for example because ffmpeg is missing or refuses the configured codec, the failure should not take the other mounts with it. The failed mount should log the reason and show it in its status, so operators can see which mount stopped and why while the healthy ones keep streaming.

Right now each mount's task goes straight into `runs`. That task is either `streamer.RunAsync` for ICY mounts or `RunSegmentedAsync` for segmented ones. An exception from any of them propagates raw into whatever awaits `runs`. That is probably what sends the whole loop to cleanup, clearing `_hls`, disposing everything and flipping `DeliveryStatus` to Restarting, though I still need to check how `runs` is awaited. Either way, nothing records which mount failed. Its status stays at whatever it last was.

I'll wrap each mount's run in a small helper that takes the mount name and a `Func<Task>`. Passing a delegate rather than the task matters. If `RunSegmentedAsync` or the `WithCards` setup throws before returning a task, that exception lands inside the helper's try, not at the `runs.Add` call site. The helper catches everything except `OperationCanceledException`, so shutdown and restart cancellation still flow through unchanged. It logs the error with the mount name and calls `SetStatus(name, false, ex.Message)`, the same status path the ICY streamer's `OnStatusChanged` already uses. A test should configure two mounts, make one fail (bad codec), and assert that the other keeps running while the failing one reports false with the exception message. It should also check that cancellation still ends both.